The inline player for video messages is named and documented as if it were for voice notes, even though it plays video notes in the round. This misleads anyone reading or changing the chat view. It should be named and described for what it actually plays.

The class MainWindow uses to play a video message inline is called VoiceNoteRing. Its summary says it is a voice note's inline player. But VideoNoteView builds it with a surface, a progress ring, and a double tap that opens the note large, so it is clearly the video note player. Voice messages seem to use the separate voicePlayer and voiceId fields. The old name therefore blurs two different paths, and someone fixing voice playback could easily edit the wrong one.

I will rename the class to VideoNoteRing and rewrite its summary so it says video note. Every use has to follow the new name: the declaration, the construction in VideoNoteView along with that method's doc comment, and the noteView field type. I still need to search the project for any other VoiceNoteRing references. Nothing changes in behaviour, so no new test is needed beyond checking that the project builds.